In UpdateCommonOfficerNetworkProperties, the second parameter is named deviceConfig even though it is a BwcCommonProfileConfig, which is a profile and not a device configuration. Rename it so the name matches what is passed in and readers are not misled. Behavior must stay unchanged.

UpdateCommonOfficerNetworkProperties copies two values from the incoming BwcCommonProfileConfig onto the OfficerNetwork. SmartControlEnabled goes to SmartControlEnabled, and APXRadioIntegration goes to RadioCollaboration. The parameter is called deviceConfig, which suggests a whole device configuration object, when it is really a common profile. The neighbouring UpdateCommonRecordingProperties takes the same type under the name src, so the naming here is already inconsistent. Calling it profile says what the value is.

This is a pure rename. It touches the signature and the two reads inside the method body, and the assignments stay the same. The method is internal. Callers probably pass the argument by position, so they should need no edits, but I still want to search for any named-argument call using deviceConfig: that call would stop compiling. No new test is needed. Existing mapping tests should still confirm that both properties land on OfficerNetwork unchanged.